The plug-in has no dialog for editing its attributes. Users need one in which they can set the bar, placing, hook and splice values and press OK, so the next run uses those values. A field left empty should fall back to its default. It should be testable without Tekla.

In JobTests, the 6 m by 4 m slab string (contour, PL200 profile, depth behind 0, and the pick points) is a private constant. It serves as the default slab argument for Run. I am adding a dialog test in a separate class, DialogTests. After the dialog hands its values to PluginFormBase.Values, that test calls Program.Run on the same slab and checks the rebar group that results. I don't want a second copy of the slab description that could drift from the first, so I'm raising Slab from private to internal. The test assembly can then share it and it stays out of any public surface. The test splits it on '|' exactly as Run probably does. Making it public would work too, but internal is narrower and is enough.

The dialog test clears Values and seeds Size as 16. It then empties the Size field, sets Spacing to 500, picks the second depth location and the fourth start hook, and presses OK. It should assert that the dialog hides, and that the run falls back to size 12 while also picking up the 500 spacing choice, the depth change and the 180-degree hook. The exact numbers still need checking against the job's rules.